Several work order services decide which exams to leave out by comparing id_estatus_exam against the bare literal 20, the cancelled exam status. The number says nothing about its meaning, so readers have to know or guess that 20 means cancelled. The same literal is copied into many queries and in-memory filters, so it can drift. We want each of these checks to name the cancelled status explicitly, with the same filtering behaviour as today. This makes the exclusion rule readable and keeps every place that skips cancelled exams tied to a single definition of that status.

Today this service builds the work order listing by loading WorkOrderExam rows in several places. It loads the exams that belong to the order's profiles, keyed by id_work_order_profile. It loads the same rows again to carry the specimen-check flag onto each profile exam. It loads the exams ordered on their own, where id_work_order_profile is null. After that, in memory, it filters List_ExamsWorker per profile, picks the first matching row in List_WorkOrderExams for the check, and assigns item.listExam. Every one of these steps excludes exams with id_estatus_exam == 20. The comments already call these "status-20 exams", which shows the number carries meaning that lives nowhere in the code.

The cause is just a magic number repeated across files. The sample-patient listing, the tracking services and the order-by-nim sending path all use the same != 20 test. I plan to express it as (int)EnumStatusExams.cancelado, taken from Kernel.Domain.Utilities, and add that using to every file I touch. The enum member probably already maps to 20. I still need to confirm that before relying on it, because if the value differs, every query silently changes which exams it returns.

I prefer the enum to a local const int in each service, because a per-file constant would only move the duplication around. The cast to int is needed because id_estatus_exam is compared as an integer. Inside EF LINQ expressions, a cast enum member should translate to a constant, so the generated SQL stays equivalent. I need to check that the column type and nullability match, since a nullable int column compared with an int still gives the same semantics as before.

For edge cases, null statuses keep whatever behaviour != already gives them in SQL versus in memory, and I am not changing that here. The in-memory filters repeat the database-side filter. They stay redundant but harmless, and I keep them so the exclusion rule stays explicit at each step. The comments that mention "status 20" can stay or be reworded, but the behaviour must not change.

The same replacement has to happen everywhere the literal appears for this purpose. That covers the other services listed above and any further files that use != 20 on id_estatus_exam, so I'll search the codebase for them. While I'm in those files, I can tidy a few opaque local names, such as tt and rr into response and orders, and asd into exam_name, and drop a redundant double cast on TotalMinutes. These are purely cosmetic.

A test should pin down that an order with one cancelled and one active exam, both standalone and inside a profile, returns only the active exam in listExam and in the profile's exam list. It should also check that the specimen-check flag still comes from a non-cancelled row. A small assertion that EnumStatusExams.cancelado equals 20 would guard against the enum value drifting away from the stored data.